An unfinished item whose DataPrevista is today is already flagged as overdue as soon as the time of day passes the stored time, e.g. at 00:01. It should count as overdue only once its planned date has fully passed, meaning from the following day.

The overdue property returns true only when Realizado is false and DataPrevista has a value. It then compares DateTime.Now against DataPrevista.Value with CompareTo and treats a positive result as overdue. The variable is named dataHojeSemHoras, "today without hours", but it holds the full current time. DataPrevista is probably stored at midnight, so any moment after 00:00 on the due day already compares greater, and the item turns overdue on the day it is due.

I plan to truncate both sides to their Date component. Truncating only DateTime.Now would already be enough, because a DataPrevista that carries a time of day would make a same-day item compare less, not greater. With both sides as dates, a due date of today compares equal, so the item is not overdue. Yesterday's date compares greater, so that item is overdue. The Realizado and null checks stay as they are, and I will update the comment to match. Tests should cover three cases: a due date of today at midnight and at a late time, which are not overdue; yesterday's date, which is overdue; and a null or realized item, which is false.